The client-area calculation in this control reads its margins from a field with the opaque name n117D, and the doc comment repeats that name. Readers cannot tell what it holds. Give it a descriptive name that says it holds the indent settings, without changing behaviour.

CalculateClientArea starts from ClientRectangle and shrinks it by borderSize on each side. It then offsets X and Y by the field's Left and Top and reduces Width and Height by the sums of the opposite sides. The arithmetic is fine, and the comment's worked example of a 200x100 client giving (5,5,190,90) still holds. The problem is only the name n117D, which says nothing about what the margins are. Because the values act as indentation settings, I'll call the field indentSettings and update the summary comment to match.

This is a pure rename, so the clientAreaValid caching and the math stay as they are. The field's declaration and any other uses in this file, such as a property setter that probably invalidates the client area, must be renamed too, or the file won't compile. No test needs to change. An existing layout test on the example rectangle should still pass.